The typed property getter in the mobile data grid fails when a column's target type differs from the member's declared type, for example an int property read as object or as a nullable int. Building the getter throws instead of returning the value. It should box or lift the value so such columns work.

GenerateGetPropertyExpressionGeneric<T> converts the instance to ObjectType and then reads the named property or field with PropertyOrField. It assigns that member expression straight to the result parameter. Expression.Assign needs the right side's type to be assignable to the left, so a value-type member (int, DateTime) going into an object or nullable result has no implicit boxing or lifting. Building the expression tree then throws. The comment already admits this limit.

My plan is to wrap the member access in Expression.Convert to typeof(T) whenever its type is not exactly T, and keep the bare access when the types match so nothing extra is added in the common case. Convert handles boxing to object, lifting to Nullable<U>, and numeric conversions. Where no conversion exists it still throws while the getter is built, and I'll state that in the comment. Tests should cover an int member read as object, an int member read as int?, a same-type member (unchanged), and an incompatible pairing that still fails.